The count helpers `Deinfinite` and `IsUnlimited` can only be called as static calls through their class. That makes code that works with count values clumsy to read. I want to call them directly on an int count, like `count.Deinfinite()`, with the same results as today.

Today `Deinfinite` maps -1 to 1000000000 and passes every other value through unchanged, including other negatives. `IsUnlimited` returns true for -1 or for anything at or above 1000000000. Both are plain static methods taking an int, so every caller has to name the class. Adding `this` to the parameter turns them into extension methods on int. The existing static-call syntax still compiles, so no call site breaks. I prefer this to a wrapper type or new instance helpers because the logic stays exactly where it is.

The containing class must be static, non-generic and top-level for `this` to be legal, and I still need to confirm that. These methods will also show up on every int wherever the namespace is imported, which is a mild discoverability cost worth accepting. I'll probably convert the call sites in other files to the fluent form. Tests should check that both call forms agree: -1 gives 1000000000, -2 stays -2, `IsUnlimited` is true for -1 and 1000000000 and false for 999999999.